The article management screen looks complete but most of its controls do nothing. Clicking Refresh or Select All, using the context-menu actions (delete, assign technical-sheet values, assign web families, relate web articles, generate metatags), ticking the image, filter or subfamily boxes, typing in the filter text, changing the filter type or the dates: none of it has any effect. Changing the tree grouping does not rebuild the tree either. Every control on the screen should do what it offers, and the grouping choice should redraw the tree, so users can manage articles from this form again.

In this part of frmGestionArticulos, every event procedure is a plain Private Sub with the usual sender and e arguments and no Handles clause. The bodies look correct. Refresh calls ActualizarTabla, the menu items check dgArticulos.SelectedRows and open their dialogs or ask for confirmation, the text box formats its text and restarts the timer, and Timer1_Tick stops the timer and reloads. Nothing connects these methods to the controls' events, though. As far as I can tell, the designer half of this partial class does not wire them with AddHandler, so none of them ever runs. That explains the whole symptom at once. It also explains a quieter one: IniciarTimer starts Timer1, but with no Tick handler the delayed reload never happens.

The fix I want is to add a Handles clause to each procedure, naming the control and event its name already points to. The same fix is going into frmClientes, and the new dialogs already use Handles, so this keeps the project consistent. I could instead add AddHandler calls in the constructor or the Load event. That would spread the wiring away from the methods and make a missed or doubled hookup harder to spot. Handles needs each control to be declared WithEvents in the designer file, so I still need to confirm that for every control named. I also need to confirm the designer has no AddHandler left for any of these events, or they would fire twice.

Most names map directly to their controls. Two do not. ComboBox1_SelectedIndexChanged actually serves cbFiltro, since its body switches on cbFiltro.SelectedIndex, so it handles cbFiltro.SelectedIndexChanged. ckVerArticlosSubfamilias_CheckedChanged is misspelled, while the control is ckVerArticulosSubfamilias. I will keep both method names to avoid churn and let the Handles clause carry the correct control.

Grouping is a separate gap. There is no handler for cbAgrupar at all, so picking a different grouping changes nothing on screen. I will add cbAgrupar_SelectedIndexChanged, which simply calls ActualizarTabla, since that is where the tree is built from the chosen grouping. In AgrupacionesArbol, the first level of the family/subfamily tree is probably referred to as Familia elsewhere. I will add Familia with value 0, the same as FamiliaSubfamilia. VB allows two members with the same value, and existing uses of FamiliaSubfamilia and the combo indexes keep working.

Some edge cases come with this. Once wired, SelectedIndexChanged and CheckedChanged may fire while the form loads, when initial values are set. That can cause an extra ActualizarTabla, or a call before the data is ready, so the load order needs a look. cbFiltro at index -1 still leaves both panels as they are, which the handler's comment already describes. In Timer1_Tick, stopping before reloading matters now that it actually runs: otherwise a burst of typing would reload on every tick. Both delete and generate metatags ask for confirmation first, so wiring them introduces no silent action.

A test should check that each control triggers its action exactly once. Clicking Refresh should reload the grid, and the checkboxes should reload it or toggle PanelFiltro. Typing should reload only after the timer fires, and only once. Choosing each cbFiltro index should show the right panel. Switching cbAgrupar should rebuild the tree with the new grouping. It should also pin down that AgrupacionesArbol.Familia equals FamiliaSubfamilia.